When the email manager loads contract lines, each result carries the company id but not the company name. Anything that shows or mails these lines therefore cannot name the company. The company name should come back with each contract line result, under the result's own field name.

The query builder in this email manager joins the contract line, contract and company sources. It aliases their columns onto EmailManagerContractLineResult field names, for example ContractLineId, AlternativeNumber and CompanyId, so that the rows map onto result properties. The company source's CompanyName column never gets an alias. Even if it ends up in the select, it would not map to EmailManagerContractLineResult.FieldsName.CompanyName, so the name stays empty.

I'll follow the existing pattern. I'll set the alias on company.Collumns[CompanySource.FieldsName.CompanyName] next to the CompanyId alias, and keep the mapping in the query itself rather than fetching names in a separate pass. I still need to check that the column is actually added to query.Fields further down, and that the result type exposes CompanyName. A test should load lines for a contract with a known company and assert that CompanyName matches it, alongside CompanyId.